In the hub, the host-only buttons in the map selection menu never follow whether the local player is the room's master client. They only switch when a test or other caller sets them by hand. The hub should set them up itself, showing them to the host and hiding them from other players, so non-hosts can't reach host-only controls.

Today nothing in the hub tells MenuMapSelectionButtons who is master. The test covers for this: it adds the component to the pause menu's mapMenu, builds a hubButtonsRoot by hand, and calls SetMasterClient itself, first with PhotonNetwork.IsMasterClient and then with false. I want SonicManager to own this. It gets a reference to the map selection buttons and calls SetMasterClient(IsMasterClient()) once the local player is wired up. It can't look the component up at runtime, because the map menu stays inactive until the pause menu opens it. So the scene should assign the reference, and the test scene builder will hand the manager into BuildPauseMenu, which adds the component and its HubButtons root there.

The test should drive real hub entry instead of poking the component. In an online hub entered as non-host, hubButtonsRoot is inactive. After quitting back to the Launcher, a normal hub entry with the map menu opened has it active. One edge case: any scene whose SonicManager has no mapSelectionButtons assigned would probably fail at that call, so the real hub scenes still need a look to make sure they assign it.